When blackout words are applied, the whole document text comes out lowercased, so search results and any text shown from the document lose their original casing. The blacked-out words should still be hidden regardless of case, but all other text must keep its original capitalization.

Right now the loop over BlackoutWords lowercases document.Text and then replaces the lowercased word with spaces of the same length. Lowercasing makes the match case-insensitive, but it also writes the lowercased string back into document.Text. Every character in the document loses its casing, not just the blacked-out words. The blackout is meant to be invisible apart from the masked words, so this is a bug.

I want a replace that matches case-insensitively without first transforming the whole string. Regex.Replace with RegexOptions.IgnoreCase does that and leaves the unmatched text as it is. I have to run the word through Regex.Escape, because blackout words might contain characters like "." or "(" that would otherwise act as regex syntax. The replacement is still spaces of the same length. An empty blackout word would probably match at every position, so I should check whether the guard around this loop already skips empty entries. A test should pin down that mixed-case surrounding text survives, that a word like "Secret" is masked when listed as "secret", and that a word with regex metacharacters is matched literally.